The drag-and-drop panels on this form (the music target panel that turns orange on drag-enter, resets on leave or drop, and reads its Tag to decide what to fill) need to keep working now that a project type named Panel may exist in the ZalteRo namespace. Handler casts must still reach the WinForms panel, or highlighting and drops break.

The handlers pnlMuisc_DragDrop, pnlMuisc_DragEnter and pnlMuisc_DragLeave cast sender with a bare `Panel` to read Tag (only Tag 1 fills the three boxes) and to set BackColor to Color.Orange or back to this.BackColor. Inside namespace ZalteRo, a type named Panel declared in that namespace probably takes precedence over the one brought in by the System.Windows.Forms using directive. Then the cast either fails to compile, or, through `as`, yields null at runtime. In the drop handler the Tag read sits in a try with an empty catch, so it would fail silently, and the BackColor reset after the try would throw.

I could add a using alias or cast to Control, since Tag and BackColor live there. But the other forms with the same pattern (pnlFH handlers, the colour-picker click) are taking full qualification, so I spell out System.Windows.Forms.Panel in all four places here for consistency. A test should drag a DataGridView over the panel, check it turns orange and resets on leave and drop, and check that a Tag of 1 still fills the boxes.